Copy in the Edit menu does not reliably appear for selected sprites, even though the Sprites tab is active and sprites are selected. Copy should show whenever Clone Sprite would, and Paste only when the clipboard really holds sprites. Users need to copy and paste sprites from the menu, not only through code paths the menu never reaches.

The current test for copying and pasting sprites calls CopySelectedImages and PasteSelectedSprites directly, so it never goes through the Edit menu. In the main form, copyToolStripMenuItem1.Visible is set from cloneSpriteToolStripMenuItem.Visible. The getter of a ToolStripItem's Visible probably reports whether the item is actually on screen, not what was just assigned to it. While the drop-down is still opening, or closed, it probably reads false, so Copy can end up hidden even though Clone Sprite was just enabled. Available returns the item's own setting, so I read that instead. The same pattern copies copyToolStripMenuItem from cloneImageToolStripMenuItem.Visible, and I change those reads too.

I'm rewriting the test to drive the menu. It puts plain text on the clipboard, selects both sprites and fires editToolStripMenuItem_DropDownOpening. Then it checks that Copy is Available and Paste is not. It clicks Copy and checks CheckClipboardData. It fires the opening handler again to confirm Paste is now Available, then clicks Paste. The resulting sprite names must come out as sprite, ship, sprite_1, ship_1.